On touch devices, tapping the fire buttons does not reliably fire the gun or drop the payload. The hit test ignores which finger is actually on a button. Each touch on the fire-gun or payload area should trigger its action, so players can steer and shoot at the same time.

The touch loop in UserInput walks every touch with Input.GetTouch(i) and stores it in t. The joystick check already uses t.position.x against joyImageSizeX. The fire-gun and payload checks in the same loop still compare mousepos against buttonFireARect and buttonFireBRect. mousepos is probably sampled once from the mouse, and on a touchscreen it only roughly tracks one finger. So a second finger on a fire button is never tested, and a finger on the joystick can land in a fire region by mistake. The fix is to use t.position for both checks, which matches the joystick branch.

The rectangle arithmetic stays exactly as it is, including the y flip against Screen.height. Only the point being tested changes. I keep the per-touch loop rather than hoisting a single position out of it, because multitouch is the whole point. A test should hold one touch on the joystick side and another on buttonFireARect, and expect FireBullet to run. It should also check that a touch on the joystick alone does not call firePayload.